The logging code carries redundant noise: a fully qualified `System.BitConverter` where `BitConverter` is used plainly nearby, and casts that add nothing. This makes the packet parsing and dropped-packet reporting harder to read. It should be tidied without changing how packets are decoded or reported.

In the packet parser, `Sequence` is read with `System.BitConverter.ToUInt32` while the very next line reads `PID` with plain `BitConverter`. The prefix is leftover inconsistency, so I drop it. In the dropped-packet reporting, `previousSequenceNumber` is incremented and then compared with `currentNumber - (int)previousSequenceNumber > 1` to decide whether to append a range ending at `currentNumber - 1`. The `(int)` cast is the suspicious part. It is only redundant if the operand types make the subtraction come out the same without it. If `currentNumber` and `previousSequenceNumber` are both unsigned, removing the cast moves the arithmetic from a widened signed type to wrapping `uint`. The result differs when `currentNumber` is below the incremented previous value, or when that value exceeds `int.MaxValue`. Before dropping the cast I need to check both declarations and whether those cases can reach this line.

The same cleanup applies in `AddAuthentication`, where `(UInt32)` casts on parameters already typed `uint` are dropped. A test should pin the sequence value parsed at `Packet.SequenceOffset`. It should also pin the exact "Dropped packet(s): " text for a single gap and for a multi-packet gap, plus the serialized authentication bytes, so none of them shift.